The game-over screen never actually grants any achievements. Every unlock call passes a placeholder ID such as "YOUR_ACHIEVEMENT_ID_BEGINNER", which matches nothing registered for the game. Players who pass the score milestones (50, 100, 500 and 1000 points) or the perfect-landing milestones (5, 10, 15 and 20) get nothing.

There is a second problem. Restarting or continuing from the game-over screen resets the player, track, camera and track lines, but not the river. The river is left wherever the previous run ended.

Both should work: the real achievements should unlock, and the river should start fresh like everything else.

Right now `GameOverMenu` does two things when the game ends. It uploads the score through `gameService.UploadScoreToLeaderBorad`, then walks a tiered if/else chain. A score above 999 unlocks four achievements, above 499 three, above 99 two, and above 49 one. The `player.isPerfectL20`/`L15`/`L10`/`L5` flags drive the same cascade for perfect landings. The structure is fine, but every ID is a literal like "YOUR_ACHIEVEMENT_ID_NEW_SKILLED". `GameService.UnlockAchievement` passes that string straight to `Social.ReportProgress`, so the service rejects it or ignores it. Because `GameService` logs only a success flag, this fails quietly.

The fix for the IDs is to use the constants the project already relies on. `GameService` reports the leaderboard through `GPGSIds.leaderboard_best_score`, so the achievement IDs belong in that same `GPGSIds` class: `achievement_50_points` through `achievement_1000_points`, and `achievement_5_perfect_landings` through `achievement_20_perfect_landings`. I prefer this to pasting the raw console IDs in as strings. A typo in a constant name fails at compile time, while a typo in a string fails silently at runtime. It also keeps every service ID in one place. Each branch maps one-to-one onto a threshold: `score > 49` means 50 or more, which matches the "50 points" name, and `> 99`, `> 499` and `> 999` line up the same way. So only the identifiers change, not the conditions.

Re-reporting an achievement that is already unlocked happens on every game over at a high score. That was already the behaviour, and reporting 100% progress again should be harmless. When the player isn't signed in, `GameService` skips the report entirely. Nothing queues for later, and I'm not changing that here.

The river needs a new public `River river` reference on the menu, next to `player` and `track`. `river.Reset()` then gets called in both restart paths, alongside the other resets. The first path resets the player with `Reset(0)` and the track. The second resets the player with `Reset(-1)`, the track and the camera. The river has to be reset in both, or one path will still show the bug. Calling order doesn't matter much, since these are independent objects returning to their start state. I'll still keep it next to `track.Reset()` and `cameraPLayer.Reset()` so it reads as part of the same group.

This adds a dependency. A new public field starts out null, and `river.Reset()` will throw on the first restart if nothing assigns it. The scene setup in `Scene.Build`, or the inspector wiring, needs a look to make sure a `River` exists and is assigned to `gameOverMenu.river`. The `River` component also needs a `Reset` method that restores its starting state. I should confirm that too rather than assume it.

For testing, I want a check that a game ending at a given score unlocks exactly the expected set of achievements. A score of 500 should report the 50, 100 and 500 achievements but not 1000. A score of exactly 49 should report none. The same goes for each perfect-landing flag. A second check should move the river during play, then use both restart paths and confirm the river is back at its starting state each time.